When the push connection keeps failing, `RabbitMQHelper.HandlePushMsg` retries by calling itself. A long outage therefore keeps growing the stack on the calling thread until the process can crash. Separately, every successful connect attaches the `CompleteEvent` handler again, so after a reconnect, completion is handled more than once. Retrying should be able to go on indefinitely without growing the stack, and a reconnect should leave exactly one handler attached.

Right now `HandlePushMsg` first waits in a loop while `SysEnvironment.IsBreakNetwork` is set. It then builds the config and calls `RabbitClient.Client.ReceiveMsg`. On failure it adjusts `m_count` and calls `HandlePushMsg()` again. Each failed attempt leaves a frame on the stack, so a server that stays down for long enough probably ends in a stack overflow. The fix is to turn that tail call into a jump back to the top of the method with a `Retry:` label and `goto Retry`. I choose that over wrapping the whole body in a `while` loop because the body is long and a loop would mean re-indenting it all. Nothing is left to unwind after the recursive call, so the jump behaves the same as the call. The loop on `IsBreakNetwork`, the backoff and the handling of `m_count` all run exactly as before. I also need to update the class comment so it no longer talks about recursion.

On success, `CompleteEvent += m_CompleteEvent` runs every time. Removing the handler with `-=` just before adding it stops it from stacking up. When the handler is not attached yet, the removal does nothing. A test should simulate many failed connects and check that the call returns without overflowing. It should also connect twice and check that `m_CompleteEvent` fires only once.